The report forms refer to the shared report-form controls by short or unclear names: the options group box, the preview, the grouping choice list, the currency search box, the exchange-rate/amount field and the results grid. This form and several other report forms use them in designer layout code, load-time setup and query code.

These names should become clear, consistent ones, used the same way in every report form, including code comments and designer region labels. Every form must still build and behave exactly as it does now: same layout, same hidden controls, same grid columns and same context-menu commands.

This form is one of many report forms that use controls inherited from a common report base. In the designer section it positions and sizes `GBx` and `Fv` and sets their z-order through `Controls.SetChildIndex`. At setup it adds nine grouping choices through `ChoiceAdder.AddChoice` and takes the currency button, `CurrencyOption` and `ExchangeRateOption` out of their parents. It also attaches two context-menu items to `ReportGrid2.Details`. Later code reads `ChoiceAdder.CheckedItems`, trims and removes grid columns, and fills rows on `ReportGrid2`.

The trouble is the naming. `GBx`, `Fv` and `ReportGrid2` say little about what they hold, and `ChoiceAdder` reads like a helper rather than the checkbox list it really is. The members are probably declared on the shared base, so every derived form has to agree on them. The other report forms changing alongside this one follow the same mapping. `ReportGrid2` becomes `ReportGrid`, `CurrencyOption` becomes `CurrencySearch2`, and `ExchangeRateOption` becomes `AmountField`. That last control's value still feeds a rate in one form (`c1.Rate`), so the new name is a bit odd, but I keep to the agreed mapping rather than invent my own. Here `GBx` becomes `OptionsGroup`, `Fv` becomes `Preview` and `ChoiceAdder` becomes `CheckBoxes`.

I am keeping this a pure rename. I could add alias properties on the base that forward the old names to the new ones, but that leaves two names for every control and postpones the cleanup. A plain rename lets the compiler find every stale reference in each derived form. I also rename the designer region comments such as "// GBx" and the prose comments that mention the controls, so the text matches the code.

Removal order needs care. In this form the button is removed through `CurrencySearch2.Parent` before `CurrencySearch2` itself is removed, because once detached its `Parent` no longer points at that container. The exchange-rate field is then removed through its own `Parent`. Another form removes all three through `CurrencySearch2.Parent` and removes the search control last for the same reason. I keep both orders exactly as they are and only swap the identifiers, so neither form reads a `Parent` that is already gone.

Nothing else in the logic changes. When no choice is checked, the tip is still expanded and shown against the checkbox list. The backwards column loop still stops at `i > 0`, keeping column 0 and the four category columns. Rows are still keyed by `SortGru`, which `GetSelectedRowKey` hands to the open-item and open-command handlers. The same holds in the other forms: the save and delete handlers, the footer-totals setup, the check-column toggling and the activity report header built from the currency search text. Any form not yet updated will fail to compile, so the full build is the first check. I will still search the project for the old names in strings or comments that the compiler cannot catch.

For testing I want the solution to build with no reference to the old names. Opening this form should show the options group at 0,151 sized 804×629 and the preview at 4,159 sized 796×619. The currency button, currency search and amount field should be gone, the two context-menu entries present, and running with nothing checked should show the tip and skip the query. Running with a choice checked should fill rows keyed by group, with category columns added once each.